The loop that builds plugin configuration entries in the instrument menu view model uses placeholder local names like item2, item3 and value2. This makes the code hard to read and review. The locals should get descriptive names that say what each holds, and behaviour must not change.

The loop goes over config items. For each item i it copies the child items that pass HasRight(child, i.Key) into a list. It then builds a PluginConfigItem from i's name, two attributes and an instruction string, and adds that object to Items. The instruction is formatted from the value found in the instructions dictionary, with a fallback string when there is no entry. The names item2, item3 and value2 say nothing about their roles, so a reader has to trace each use to tell a child entry from the newly built plugin entry.

I'll rename them to subItem, pluginItem and instruction. This is a pure rename within the method. The names must not clash with existing locals such as i, list or instructions. The new local instruction differs from the dictionary instructions only by the plural, which I accept because it reads naturally. The ResourcePaths lookups and the HasRight logic stay untouched. No test needs to change beyond confirming the project still compiles and Items is filled as before.